The SharePoint context menu repeats its URL lookup for the selected items. The visibility check walks the selection with its own rule, and the version history dialog resolves the first item's URL twice: once to fetch the list item and again for the current-version entry. The menu should appear exactly when the rest of the code can resolve a URL, and the dialog should use one resolved URL throughout.

Today `CanShowMenu` decides visibility with `SelectedItemPaths.Any(...)` over `OnedriveHelper.TryGetSharePointURL`, while every action relies on `FirstUrl()`. These are two separate ways of answering "is there a SharePoint URL here", and if they ever differ the menu can show with nothing behind it. `FirstUrl()` probably returns null when no selected path resolves, so I'll have `CanShowMenu` return whether `FirstUrl()` is non-null. That ties visibility directly to what the handlers will use. I still need to confirm that `FirstUrl` really yields null rather than throwing when nothing matches.

In `ShowVersionHistory`, `FirstUrl()` runs once for `GetListItemFromUrl` and again when building the current-version `ListItemVersionHistory` entry. I'll resolve it once into a local `url` and use it in both places. That avoids doing the lookup twice and keeps the list item and the current row's `Url` on the same address. A test should check two things: the menu is hidden when no path resolves and shown when at least one does, and the current-version entry's `Url` matches the address used to load the item. The check-in form's OK-button changes belong to other files and do not affect this class.